Three robustness problems in the media model code need fixing. Clearing the frame rate to null throws. Merging audio files leaks the unmanaged path buffers on every call. While watching an external audio conversion process, the stall timeout never fires, so a hung process is waited on forever. Setting a null frame rate should work, merging should not leak, and a stalled conversion should be detected.

The FrameRate setter assigns m_FrameRate and then reads m_FrameRate.Value to snap near-integer rates (within 0.0005) to whole numbers. When value is null, that read throws InvalidOperationException, so callers can never clear the property. I'll guard the snap with HasValue and leave the rest of the setter alone, including CheckMediaFrameRateVersusBin, which probably should still run on a null rate but is worth a check. In the merge routine, the pointers collected in paths_p go to mergerAudioFiles and are never released. They are probably allocated with Marshal's HGlobal routines, which I need to confirm before freeing them with Marshal.FreeHGlobal right after the native call returns. Freeing before the rc check means the error path doesn't leak either.

The monitoring loop resets t0 on every 250 ms poll, so Now minus t0 can never exceed the 10-second limit and the timeout branch is dead code. Removing the reset entirely would kill long but healthy conversions. So I'll track the last observed output file length, starting at -1, and restart t0 only when the length changes. That turns the check into a stall detector. The first poll always counts as growth. Tests should cover setting FrameRate to null and to 25.0003 (expect 25), and a process whose output stops growing, which should now hit the timeout path after about 10 seconds.